Marking an exercise year or one of its periods as current does not guarantee it is the company's only current one: earlier current years or periods can keep their flag, so "current" lookups return several entries. Saving a year or period as current should leave exactly that one current, including when switching back to an older year.

Payroll screens depend on asking for the current year of a company and the current period of a year. Those queries should return a single entry. My guess is that the save methods, SaveCompanyExercicePeriodAsync and SaveCompanyExerciceAsync, only write the record they are given. They probably do not clear IsCurrent on its siblings. Once a second year or period is flagged, the filtered lookups GetCompanyExercicesAsync(companyId, true) and GetCompanyExercicePeriodsAsync(yearId, true) return more than one row. I still need to check how each save method writes, and whether any other code relies on several current rows existing together. The fix is for each save to reset the flag on the other years of the same company, or the other periods of the same year, whenever the saved item is current.

The service test should pin this down in the existing company scenario. First it marks April current and expects the current-period query to return only April. Then it creates a new current year for 2027 and expects it to be the only current year. Last, it marks the original year current again. That checks that the reset works in both directions, not just for the newest insert, and it covers an update as well as a create.